The settings code opens registry keys under the current user's hive and never releases them. This covers the window layout, the user-defined table flag, the template, help, report, budgets and exe paths, and the wizard and tutorial flags. Each read or save leaves an open registry handle behind until the garbage collector gets to it. One read path even reopens a key over a handle that is still open. The Risk display setting has the same pattern. Every key the settings code opens should be released once its reads or writes are done, so repeated loads and saves stop piling up handles.

The settings class works with `Registry.CurrentUser` everywhere. `SetShowUserDefTable`-style setters create the `Window` subkey and set a value. The path-discovery block creates `tbUserPath` again whenever a value such as `Template`, `HelpFile`, `Report`, `MyBudgets` or `Exe` is missing, and writes a default. The window-settings reader opens the key, reads sizes, and then reopens the same key to read `ShowUserDefTable`. The save routines write paths, column widths and the tutorial flag. None of these call `Close` on the `RegistryKey` they get back. The comment in the reader even says the reopen replaces the earlier handle. That handle is simply dropped, not released.

The cause is plain: `RegistryKey` wraps an OS handle. Without `Close` or `Dispose`, the handle lives until finalization. A settings object that is loaded and saved often, or one that recreates subkeys inside a loop of missing-value checks, keeps collecting them. Buffered writes also get flushed later than they could be.

The code could suggest wrapping each key in a `using` block or a try/finally. I'm going with an explicit `Close()` right after the last use of each key instead. It matches how the rest of this file is written, keeps the change small and local, and leaves the existing try/catch structure alone. Several of these blocks swallow every exception on purpose, and restructuring them would widen the change. The trade-off is real: if a `SetValue` throws before `Close`, that handle still isn't released on that path. That's worth a later look, but it isn't the bulk of the leak.

The reader needs the most care. When its first try block fails, it jumps straight to `SetDefaultWindowSettings()` and returns, so the key has to be closed inside that catch before returning. On the normal path I close the first handle before the reopen and change the comment to say it replaces the handle closed above. `OpenSubKey` returns null when the key is absent. The null-reference would be swallowed by the empty catch, but a bare `Close` afterwards would throw. So the second close is guarded with a null check. The later read block that ends in an empty catch gets a `Close` after it. In the default-path writes, each freshly created `reg` is closed right after its `SetValue`, before the field is assigned. The write routine for window sizes closes before calling `WriteWizardRegistry`, and the wizard writer closes at the end, in the spot where a blank line used to be.

The same pattern exists in the Risk display settings. Its setter creates the `Display` key without closing it, and its getter leaves the key open after a swallowed read. I'm fixing both there too so the two features behave the same. Other places in the project that touch the registry probably deserve the same pass, and still need a look.

For testing, persisted values must still round-trip. That means the window size, `ShowUserDefTable`, the path entries, and the tutorial flag should all read back as written. Tests should also cover a fresh profile with no key at all, where the reader falls back to defaults without throwing. Beyond that, a loop of repeated load and save calls should keep the process handle count flat. After a save, the subkey should also be deletable right away, which shows the class is no longer holding it open.